The questionnaire invitation entity (QINV) no longer builds against the reworked platform data layer. Its table, model, field-rule, parent and part-number attributes use the old named-property form. Its send logic also compares `Create` and `Update` results against the old shared actions enum. Both forms have been replaced in the platform. The entity needs to compile again and keep exactly its current metadata, and invitation sending needs to behave the same: it queues the emails, stamps the send date and fails cleanly on any save error. The invitation, reminder and recipient entities must stay consistent with each other.

Today QINV describes itself with named-property attributes: `TableBinding(TableName = ...)`, `ModelNumber(ModelNumber = ...)`, `FieldRuleString(IsUID = true)` or `(IsMandatory = true)`, `ParentBinding(ParentType = typeof(QUES))`, `PartNumber(PartNumber = ...)` and `FieldRuleDate(MinValue = 0, MaxValue = 3155378112000000000)`. In its send methods it checks `this.Update(...)` against `BoundEntity.Actions.Updated`, and `myMESS.Create(...)` and `theQIND.Update(...)` against `Actions.Created` and `Actions.Updated`. The platform now builds these attributes through constructor arguments, the same positional form RECO already uses, such as `FieldRuleString("UID", false, null)` and `ParentBinding(typeof(...))`. The single `Actions` enum has also been split into per-operation result types, so this file fails to compile.

I'll move every attribute to the positional form. `IsUID = true` becomes `FieldRuleString("UID")`, and a mandatory string becomes `FieldRuleString("TXC", true)`. What "TXC" means is not clear to me, but it is the code the sibling entities QSOL and QIND use for mandatory text, so I'll match them rather than invent another. The fields that had a bare `[FieldRuleString]` (REPLYTO_TXG) keep it. The date rule on DTINVIO_DTC becomes `FieldRuleDate(0, 3155378112000000000, true)` with the same bounds. I still need to check in the constructor that the third argument reproduces what the old defaults gave this nullable field, so that validation of an unsent invitation does not change. The `FieldBinding` attributes are already positional and stay as they are.

For the results, an update success becomes `BoundEntity.UpdateResult.Success` and a create success becomes `BoundEntity.CreateResult.Success`. The control flow stays the same. The method gets the server date through `SqlServerDriver.GetServerDate`, assigns it to DTINVIO_DTC, and returns false if the update does not succeed. The per-recipient path creates the MESS first. Only when `theEmailDestinatario` is null does it write `myMESS.ID_RGD` into `theQIND.IDMESSAG_UID` and update the recipient. That ordering, where a recipient never points at an unsaved message, is the point of the existing comment, and I'm keeping it. A direct send to an explicit address still leaves the recipient row untouched.

I could have kept named properties by adding setters back to the attributes, or kept a compatibility `Actions` enum in the platform. That would leave two styles in use, while RECO is already on the constructor form. Converting the entities is cleaner, and it lets the compiler catch any missed property. With this change the `Beltevan.SDK.Core.Modules.CMH.Classes` and `Beltevan.SDK.Core.Platform.Common` usings are probably unused, so I'll drop them and let the build confirm it.

The same conversion has to be made, identically, in QSOL and QSOD for reminders and in QIND for invitation recipients. QIND's `ParentBinding(typeof(QINV))` keeps pointing here, and QINV keeps `ParentBinding(typeof(QUES))` on IDQUEST_UID. Any other caller that still compares against `Actions.Created` or `Actions.Updated` will break too, and the build should surface them.

Tests should check by reflection that QINV still reports table "MDL_RIL_QINV", model "MSTMDL-PRJ-ERP-RIL-QINV", the same part numbers, UID and mandatory flags on the same fields, QUES as parent, and the same date bounds. Behaviour tests should check three things. First, sending stamps DTINVIO_DTC and returns true only when the update succeeds. Second, a failed message create returns false and leaves IDMESSAG_UID unset. Third, a send to an explicit destination address does not update the QIND row.